With auto-range on, the source modules pick their voltage or current range by comparing the signed amplitude against the valid ranges. Any negative amplitude therefore lands on the lowest range, even when it is large, such as -5 V. The range should follow the amplitude's magnitude, so that -0.5 gives the same range as 0.5. A negative setpoint should not put the output on a range far too small to hold it.

Today, with SourceAutoRangeEnabled, the range getter starts from the last (largest) entry of validVoltageSourceRanges or validCurrentSourceRanges. If Amplitude is below that, it takes the first range with r >= Amplitude. A negative Amplitude always passes the "less than top range" test, and every range satisfies r >= Amplitude, so FirstOrDefault returns the smallest range. The old comment even documents this as intended. That is wrong for a bipolar source, where the sign is polarity and the range has to hold the size. The fix is to use Math.Abs(Amplitude) both in the clamp check and in the FirstOrDefault predicate. Normalising in only one of the two places would leave a mismatch. The comment needs to change as well, so it no longer promises the negative-goes-lowest behaviour.

The same signed comparison sits in the other source drivers, in their current-range and AC/DC voltage-range getters, and they need the same treatment so every module agrees. Zero still gives the lowest range. Magnitudes at or above the top range still clamp to it. Tests should check that -0.5 and 0.5 give the same voltage range, that -3e-6 gives the same current range as 3e-6, and that a negative amplitude beyond the top range clamps to the top range.